The Datex handshaking helpers in the DATEX_SAD namespace still carry bare numbering comments ("//1-" through "//8-") above each method. They tell the reader nothing, they suggest an order or dependency that doesn't exist, and they become wrong as soon as a method is added, moved or removed. I'd like these stray markers cleaned out so each method is introduced only by its name and its own descriptive comments. No behaviour should change.

Each helper, from Curr_D_Header, Curr_D_Subrecord, Header_to_Byte, Subrecord_to_Byte and CheckSum_7E_Cod through twoByte_to_Int16, Byte_to_BASIC and Byte_to_EXT2, is preceded by a numbered marker. Several of these methods already open with real comments, such as the nine-byte layout note in Subrecord_to_Byte, the two's-complement note in twoByte_to_Int16, and the 278-byte buffer notes in the two decoders. Next to those, the numbers are noise. I thought about renumbering them or turning them into summary comments, but the method names plus the existing inline notes already say what each one does. Keeping any numbering means someone has to maintain it by hand, so I'm deleting the markers outright instead of rewriting them.

This is a comment-only edit. I'm only deleting the comment lines and leaving signatures, unsafe modifiers, bodies and the "//TERMINA" closing markers as they are. One spot needs care: "//7-" sits right after the closing brace of twoByte_to_Int16, so I have to remove just that line and not touch the brace or the method that follows. I should also check whether any other code or documentation in the project refers to these helpers by number, since those references would need updating. A test can't check anything new here. The existing build and any handshake or decoding tests should simply pass unchanged.